The laser panel tests leave several user-visible behaviours unpinned. After Disconnect, from the panel's button or from the More form's menu, the port should stay listed as an unknown device and must not be connected again on its own. Closing a More form must leave the panel's link as it was. Save CMD must write each TEC's set point, not its current reading, or a saved file restores the wrong temperatures. The tests also carry workarounds and expected values that should instead come from the simulator's standard profiles, such as plain numeric serial numbers and an Odin head that answers the wavelength commands.

Today the panel tests check that Disconnect disposes the panel and closes any Level2BaseForm. Nothing checks what happens to the port afterwards. The device scan keeps running, so a disconnected laser could be picked up again as a fresh panel and the user's Disconnect would undo itself. The wanted state is plain: one Level1UnknownLaserControl for that port and no Level1BaseControl. It has to stay that way for a while, not just for one moment after the click.

I'll add a small helper, StaysUnknown, because two places need the same check: the More form's disconnectToolStripMenuItem and the panel's btnDisconnect. It first waits until an unknown control appears. Then it pumps for 4000 ms, long enough for a few scan rounds, and asserts exactly one unknown control and no base control. A bare wait-until is not enough, because a reconnect would happen after the condition was already true. The pump-then-assert form catches that.

In the same More-form test I'll check the close path before Disconnect. After exitToolStripMenuItem disposes the More form, I pump for 3000 ms and assert the panel is still alive. This guards against closing the More form tearing down the link as a side effect. The KeepMoreOpen test in the other file moves from a fake panel class to two real simulated lasers for the same reason. Real disposal paths behave differently from a hand-built panel with a null laser.

For Save CMD I want one test that tells a set point apart from a reading. On the gen5 simulator I set tec3rs to 0, so TEC3 stops and cools to 25 °C while its set point stays at 35 °C. I wait until panel.Laser.GetTecs()[2].Temp reads 25. Then I answer the save dialog with a temp file, run saveCMDToolStripMenuItem, and require the line "stec3t 35". If the saver writes readings, this fails with 25, so the test pins the bug and not just the format. The fix in the saver itself still needs a look at where it takes the TEC values from.

Some expected values have to follow the simulator's standard profiles. The tests now expect numeric serial numbers like "50001" for gen5 and "40001" for gen4 instead of the "SIM-…" strings. The DPL and gen5 service-form tests drop their sn? override and expect "68101" and "50001". The Odin wavelength test currently copies odin.txt to a temp file and rewrites "layout gen5" to "layout gen5b" and the firmware reply. I'll start the stock "odin" profile instead, which means that profile itself must describe the Gen5b driver that holds the wavelength commands. Likewise the tor test no longer sets mlf to 50000, so the tor profile presumably has to supply that value. I need to confirm each profile before relying on it, or these tests will fail for reasons unrelated to the app.

Edge cases: StaysUnknown should tolerate the unknown control appearing slightly late, which the initial WaitUntil covers. In the SaveCmd test the modal answerer must be stopped in finally, the same as the neighbouring tests, so a failure does not leave a timer clicking dialogs in later tests. The existing assertion that a connection blip keeps the same panel stays as it is. I only add the disconnect step after it, so that test ends in the unknown state too.